MobConfig hard-codes several sizes and indices as bare numbers. The equipment slot count is 6, the normal and growable attribute array lengths are 24 and 5, the crit-rate slot is index 23, and the mob type limit is 3. Each of these duplicates a value that the shared model constants and the attribute enum already define. If any of those definitions changes, MobConfig silently drifts out of sync, and the result is wrong array sizes or bounds checks. MobConfig should take these values from their single authoritative source so that it stays consistent with the rest of the model.

Today MobConfig sizes equipIDS as new int[6], attribsNormal as new float[24] and atrribsGrowable as new float[5]. readMob resets type to 0 when it is >= 3 or negative. It writes FormulaTable.g_f_attrib_crit_rate into attribsNormal[23]. The equip-id getter returns 0, and getEquipIdLegalOrNot returns false, for any index below 0 or at or above 6. The comments already say these numbers correspond to PET_EQUIP_COUNT and MOB_TYPE_MAX. The literals are copies of those constants, so the code is correct only as long as nobody changes the originals.

I want every literal to reference its source. The equipment count and both equip bounds checks should use GlobalModelConst.PET_EQUIP_COUNT. The type check should use GlobalModelConst.MOB_TYPE_MAX. The array lengths should use AttributeEnum.ATTRIB_NORMAL_COUNT and ATTRIB_GROWABLE_COUNT, cast to int. The crit slot should use AttributeEnum.ATTRIB_CRIT_RATE. I could instead compare the bounds checks against equipIDS.Length, but getEquipIdLegalOrNot is static and has no instance to read from, so the shared constant is the uniform choice. The atrribsGrowable misspelling stays, because its doc comment says it is the real field name.

Behavior should stay identical only if the enum and constant values match the old literals. I still need to confirm that ATTRIB_NORMAL_COUNT is 24, ATTRIB_GROWABLE_COUNT is 5 and ATTRIB_CRIT_RATE is 23, and that PET_EQUIP_COUNT is 6 and MOB_TYPE_MAX is 3. If ATTRIB_CRIT_RATE were ever at or beyond ATTRIB_NORMAL_COUNT, the write in readMob would throw. The comment about six equip slots probably should be reworded to point at the constant. Tests should check the array lengths against the constants, check that out-of-range type values reset to 0, check the equip index bounds at -1, 0, PET_EQUIP_COUNT-1 and PET_EQUIP_COUNT, and check that the crit rate lands in the enum-named slot.